Frame type detection maps the wrong scale attribute value to a fixed aspect ratio. Right now "ANISOTROPIC" is treated as fixed-aspect. "ISOTROPIC" is what should mean that. Frames declared isotropic currently come back as Unknown, and anisotropic ones get their proportions locked by mistake.

DetermineFrameType reads the first node carrying a ScaleType attribute and takes its string value. It compares that value, ignoring case, against "ANISOTROPIC" and returns ScaleType.FixedAspectRatio on a match, "FIXED" yields FixedSize, and anything else is Unknown. That mapping is backwards: anisotropic scaling means the axes scale independently, so it is exactly the case where the aspect ratio is not preserved. Isotropic scaling is the one that keeps proportions. The fix is to compare against "ISOTROPIC" for FixedAspectRatio and correct the summary comment to match, leaving the case-insensitive comparison and the "FIXED" branch unchanged.

After this, "ANISOTROPIC" falls through to Unknown. Callers probably treat Unknown as freely stretchable, but that needs checking. A test should cover "isotropic" in mixed case giving FixedAspectRatio, "FIXED" giving FixedSize, and "ANISOTROPIC" giving Unknown.